The reconnect request sends the player's user ID as a floating-point number. Large IDs lose precision, so the server can receive a different ID than the player's real one. Reconnecting must send the exact UID so the server recognizes the right player.

Right now OnReConnect casts GetTheRoleData().UID to float before wrapping it with JSONObject.Create. A float carries only about 24 bits of mantissa. Any UID above roughly sixteen million gets rounded to a nearby representable value, so the server sees a wrong user_id on reconnect. The comment I'm removing from the match screen says exactly this about its own float cast. The fix is to cast to long, which keeps every integer value intact, and to update the summary doc comment so it no longer says float. I'll keep the rest as it is: the dictionary, the RECONNECT_TO_SERVER message, and the ResqReconnect callback.

Other senders of user_id use the same float cast. The random-match enter and quit requests need the identical change, and I should search for any others. I'm assuming JSONObject.Create has a long overload that serializes as an integer, and that the server accepts an integer there. I still need to check both. A test should build the reconnect payload for a UID above 2^24 and assert that the serialized user_id equals the UID exactly.